The class editor's persistence layer returns wrong results for several meta-schema queries. The local-properties query for a class is filled like the all-properties query, so it does not give the local-only result. Relationship source and target constraints are not returned as the relationship-class-has-source/target results. The related-instance lookup always reports consolidated results whatever the caller asks for. When one relationship criterion's source or target does not support an instance's class, every remaining criterion is skipped as well. Queries should return the correct result kind, honour the consolidated flag, and evaluate every applicable criterion.

Several query paths in this persistence class call the wrong result-filling helper or ignore their inputs. The branch that walks a class's own properties with `ecClass.GetEnumerator(false)` has a comment saying that local-only enumeration is what separates it from the all-properties query. Yet it fills each result with `FillClassHasPropertyQueryResult`, so the result kind probably matches the all-properties relationship instead of the local one. The fix is to call `FillClassHasLocalPropertyQueryResult` with the same arguments. I still need to confirm that this overload takes `(ecClass, property, false)`.

In the relationship-class loop, source and target constraints are filled through `FillRelationshipConstraintQueryResult`. This query produces the class-to-source/target relationship, so the consistent helper is `FillRelationshipClassHasSourceTargetQueryResult`, passed `ECRelationshipSourceDef` and `ECRelationshipTargetDef` from `MetaSchema.Schema` as now. I need to check that a `(relClass, ecClass, bool)` overload exists, next to the `(instance, relClass, ecClass, bool)` and `(relClass, instance, bool)` forms used further down.

In the related-instance method, both the forward and the reverse direction hard-code `true` for the last argument, even though a `consolidated` value is in scope. Callers asking for unconsolidated results silently get consolidated ones. I should pass `consolidated` through rather than drop the parameter, because callers already supply it.

The biggest behavioural bug is in the loop over related-instance select criteria. When `RelationshipClass.Source.SupportsClass(ecInstance.ClassDefinition)` is false, the code does `break`, which leaves the whole loop over criteria. The comment says the check is about the relationship end that the direction starts from, so the intent is to skip only the criterion that does not apply. The target-side check has the same `break`. Changing both to `continue` lets later criteria still be evaluated. I have to confirm that these sit directly inside the criteria loop and not an inner one, or `continue` would skip the wrong thing. Nothing needs resetting before the next iteration, since `relatedInstances` and `relatedInstances2` are assigned fresh each time.

Tests should cover these cases:
- A class with inherited properties returns the local-property result kind, and only for its own properties.
- A relationship class yields source and target results of the class-has-source/target kind.
- The related-instance query returns results whose consolidated state matches the flag passed in, in both directions.
- A select with two criteria, where the first relationship's source or target does not support the instance class, still returns the instances from the second criterion.